The font-reading code in the DWF reader keeps its running font state (charset, family, height, rotation) in fields named like method-scoped locals, such as `_ReadFont_tHeight`. The defaults are also written oddly, as `1.ToString()` and `0.ToString()`, when plain string literals would do. These fields live on the instance and carry over from one font command to the next, but nothing about their names says so. Readers are misled, and the fields clash with the `m_` convention used elsewhere in the class. The code should read consistently and plainly, with no change in behaviour.

Right now `ReadFont` loops over the key/value pairs in `cmdStack`. For "height", "rotation", "charset" and "family" it strips parentheses, trims the value, and stores it in one of four instance fields. It then builds a `GeometryFont` from those fields and adds it to `m_Elements`. Because they are fields and not locals, a font command that leaves out an attribute inherits the value from the previous one. That carry-over is the real meaning of the state. The `_ReadFont_t…` names hide it and make the fields look like temporaries from inside the method.

I'll rename them to `m_FontCharset`, `m_FontFamily`, `m_FontHeight` and `m_FontRotation`, which matches `m_CurrentFont`, `m_CurrentFontId` and `m_paperMatrix`. I'll also replace the `ToString()` initializers with the literals "1" and "0". I could turn them into true locals instead, but that would drop the carry-over between font commands, and that is a behaviour change I don't want here. Storing parsed numbers instead of strings is another option, but that would affect how `TransformReverseY` and `int.Parse` are called, which goes beyond a cleanup.

The literal defaults are worth a check. `1.ToString()` and `0.ToString()` use the current culture. For the digits 1 and 0 the result is the same in any common culture, so "1" and "0" should match. The four fields appear to be used only inside `ReadFont`, but I should search the class to confirm no other reference needs renaming. A test should cover three cases: parse a font command with all four attributes and check the resulting `GeometryFont`; then parse a second command that gives only some attributes and check that the rest are inherited; and finally parse a command with none, which should give the values inherited from the second command.